The manager class builds its per-data-connection pools in two different ways. Issue manager pools come from one shared lookup routine, while the project manager pool repeats the same check-create-store sequence inline, under its own lock. The two copies can drift apart, and a fix to one can easily miss the other. I want one place in the class to own "get this connection's pool, building it once if it is missing". Project and issue managers should both use it. The guarantee must hold as it does now: exactly one pool per connection, even when many calls arrive at once.

There are two places in the class that fetch a per-connection pool lazily. In the project manager loop, the code locks on `_projectManagersPoolForDataConnections`. If `ContainsKey` returns false, it calls `CreateProjectManagersForDataConnection` and stores the result under the connection name. It then releases the lock and reads the entry again outside it. The issue manager paths call `GetIssueManagersPool`. That routine does the same check and store under a lock on `_issueManagersPoolForDataConnections`, but it returns the entry while still inside the lock. So the logic is the same, the two copies are shaped slightly differently, and there are two comments saying the same thing.

The only real differences between the two are the dictionary, the value type, and the factory. That makes it a natural generic routine. The routine would take the pool dictionary, the connection name, and a `Func<string, ConcurrentQueue<T>>` for creation. It uses none of the instance's state, so it can be static, and each caller passes its own field and its own `Create...ForDataConnection` method group. I then replace the inline project block and the four issue call sites with calls to it, and fold the doc comment into a more general form.

I considered switching to `ConcurrentDictionary.GetOrAdd` with a value factory, since the fields are concurrent dictionaries. I am keeping the explicit lock. `GetOrAdd` can run the factory more than once under contention and throw away the extra results. Building a pool of managers probably means setting up several connection-bound objects, and the existing comments state plainly that only one pool is built per connection. The lock keeps that promise. Each call still locks on the dictionary instance it is given, so the project and issue pools keep separate locks, just as they do today.

I need to confirm the field types. The helper's parameter is `ConcurrentDictionary<string, ConcurrentQueue<T>>`, so `_projectManagersPoolForDataConnections` has to be declared with exactly that type. The code uses `ContainsKey` and the indexer on it, so it is probably already a `ConcurrentDictionary`, but I should check the declaration. `CreateProjectManagersForDataConnection` takes a connection name and returns `ConcurrentQueue<JiraProjectManager>`, so it fits the delegate. Once every caller is moved over, `GetIssueManagersPool` has no remaining callers and can go.

The edge cases stay as they are. A null connection name still makes `ContainsKey` throw, and it still does so inside each caller's `try`. If the factory throws, nothing is stored and the exception propagates, so a later call tries again. Creation still runs while the lock is held. A slow build still blocks other lookups on the same dictionary, but not lookups on the other dictionary. There is one small change in the project path: it now reads the entry inside the lock instead of after releasing it. Because entries are only ever added there, this gives the same queue either way.

A test should hit the pool lookup for one connection from many threads at once. It should check that the factory runs exactly once and that every caller gets the same queue instance. A second case should check that different connection names get different queues. A third should check that fetching a project pool and an issue pool for the same name neither interfere with each other nor share a queue. Finally, the project manager path and at least one issue path should still dequeue managers from the pool after the change.